The general-skills tests never reach the secret skills (秘笈) screen under the formation's investiture tab. So nothing catches it if that screen stops showing a general's points against their potentials, or stops guarding book exchanges. A test is needed that opens the screen as a new player and checks the display. It should also check the tip for a book whose dungeon is still locked, and the fragment price and shortage refusal when exchanging a book.

The test class already walks a fresh player through general screens with `game.Run` clicks and reads labels with `game.Text`. The last existing test ends by backing out of the star synthesis viewer. Nothing yet opens the investiture view's secret-skills button. I'll add one test that follows the same path a player would. It goes from the main view's function list, through the matrix view, to the third navigation pane, and then to `buttonToMi`. On arrival I'll check that the first attribute reads "0 / 30", which is zero points against a potential, and that the first book's state label says "兑换".

For the refusals, I'm relying on what a new player lacks. The second book needs a chapter they haven't cleared, so clicking it should raise the client-side MoveUpAlphaTip with the exact chapter message. The first book goes through the keyboard view. Choosing two should show the price line with its colour markup: two books for 200 fragments. Confirming should then produce the "秘笈残卷不足" dialog, which the existing `CloseDialog` helper dismisses. Exact strings, including the `\n` and the colour tags, pin down both the wording and the arithmetic. The test ends by backing out of both views, so later tests in the shared fixture start from the main view.